Referencing a move plan of type 1 from a sales-out (msell) bill does not work. Every lookup for it throws NotImplementedException: listing referenceable plans, loading one plan, checking for an existing msell, reading logistics, and fetching msell lines. These lookups are needed so a msell can be created from a plan.

At present each method in this class throws NotImplementedException, so any screen that refers to a plan for a msell fails. The ordinary move counterpart in DAMoveref is getting real queries. Those include a shared static QueryPlans that takes a dType and a shared GetLines that takes the sub-table name. Plan type 0 feeds u_move and type 1 feeds u_msell. Copying the SQL here would let the two drift apart, so I delegate instead. QueryMovePlan calls QueryPlans with 1. GetMoveItem calls GetLines on "u_msellsub". GetLogistics reuses the instance method on DAMoveref, since logistics rows key on the plan id whatever the plan type.

Only GetMovePlan and existMsell need their own SQL. GetMovePlan filters on d_type=1, so loading a type-0 id through this class returns no object. existMsell checks u_msell by cz_id and treats a null scalar as "none". A test should check three things. Type-0 plans must not show up here. A plan that already has a msell must report true. The lines must come from u_msellsub and not from u_movesub.